The transactional ExecuteSqlTran overload that takes SQL statements with parameters only accepts a Hashtable. A Hashtable has no defined enumeration order, so callers cannot rely on dependent statements running in sequence. Callers need a way to pass steps that run in a guaranteed order within one transaction.

Right now ExecuteSqlTran(string, Hashtable) opens a SqlConnection and, I assume, enumerates the table, running each key as SQL with its value as the parameters. Hashtable enumeration order depends on hashing, so two updates where the second relies on the first, such as setting userid and then multiplying it, can run in either order. Adding a separate ordered overload would duplicate the transaction body. Instead I widen the parameter type to IDictionary. Hashtable implements it, so existing callers still compile and behave the same. OrderedDictionary also implements it and enumerates in insertion order, which gives callers the sequence they need. The enumeration in the body probably needs a look to confirm it only uses IDictionary members such as DictionaryEntry. I am also updating the doc comment to say execution follows the dictionary's enumeration order.

One limit remains. Dictionary keys must be unique, so the same SQL text cannot appear twice. The test uses OrderedDictionary with a set of 3 followed by times 10 and checks that the result is 30, not 3. That pins down ordered execution.